The UI building blocks, such as the collapsible sheet group, no longer reliably reach the application's settings store. Their remembered open or closed states and sizes must keep being read from and written to the `WindowsFormsApplication1` settings service, so user choices survive between sessions.

`Blattklappgruppe` reads its remembered state through an unqualified `Dienste.Einstellungen?.Lies` and writes it back through `Schreib` when it is toggled. That name probably resolved through `using WindowsFormsApplication1`. Another type named `Dienste` (and also `MyResource`) now seems to be reachable from the UI namespaces. Types in the enclosing namespaces are looked up before file-level usings, so the short name becomes ambiguous or binds to the wrong type. A file-level alias for `Dienste` would probably lose to a type in the enclosing namespace in the same way. So I write the fully qualified name at each call site. The `MyResource` files only need an alias, which may mean that clash sits in a different place, and I should confirm that.

Behaviour stays the same otherwise. A null result falls back to `VorgabeZu`, any value other than "1" means open, and a failed write is still swallowed. A test should toggle the group, then create a new instance and check that it reads back the same state under the same key.